The FAQ search command always opens a fixed, hard-coded support site address. Sites that host the FAQ elsewhere, or have no access to that site, cannot point the search at their own FAQ page. The FAQ location should be configurable in the settings, with a local default when nothing is set.

Right now the command builds its browser URL from a literal base address ending in /faq/SearchResult. It then appends ?ReadForm&query=, the URL-encoded query, and fixed count and paging parameters, and hands the result to Process.Start. The query is "Revision AND " plus the user's text after TStrUtils.TransformOurLogicalOperatorsToSql has translated its operators. Only the base address is the problem. The query construction, encoding and paging should stay exactly as they are.

I'll read the base from the existing settings singleton, CYVEVIASettingsUnit.TMEPSettings.GetInstance().ReadString, under section "Support" and key "FaqUrl". I'm using that existing mechanism rather than adding a new constant or config file. When the key is unset, the default is http://127.0.0.1/faq/SearchResult, meaning the local machine. I still need to check what the fourth boolean argument of ReadString does. The setting has to be the full path to SearchResult, with no trailing "?", because the query string is appended directly after it. A test should pin the default URL and one with a configured base.